Under Mono, focus can leave a link label after a page has given it a new LinkArea while one of its links had focus. The program then crashes with an IndexOutOfRangeException. Moving focus away from such a label must not bring the program down.

This subclass of LinkLabel only overrides ShowFocusCues, so losing focus runs Mono's own code. Mono's LinkLabel keeps the index of its focused link when the pages give it a new LinkArea. When focus leaves, it tries to unfocus that stale index, and no link is left there. It throws IndexOutOfRangeException from inside OnLostFocus, after LostFocus has already been raised. The framework code can't be changed, and pages probably set LinkArea in several places. So the handling belongs in this control and not in each caller.

I'll override OnLostFocus, call base.OnLostFocus(e) inside a try, and catch only IndexOutOfRangeException, which needs `using System`. Because LostFocus has already fired, handlers still run. Catching broadly would hide real faults. A test should change the LinkArea on a focused link label, move focus away, and check that nothing throws.